Quantities read back from the warehouse program come in inconsistent shapes: strings with a comma as the decimal separator, decimals, database nulls, blanks. Synchronisation needs them as whole numbers without failing. It also needs to record which module synced last and when.

Today the synchronisation code has no shared way to turn a value from the warehouse program's tables into an int. A plain Convert.ToInt32 would fail on DBNull, on a blank string and on "12,7" under the invariant culture. So I am adding a Misc helper, Stardp_ClpToInt, to the synchronisation namespace, next to the connection class that opens a transaction on the program's SQL server. Null, DBNull and empty or whitespace text give 0. Otherwise the text is trimmed, commas become dots, and it is parsed as a decimal with the invariant culture. The result keeps only the whole part, so 12,7 gives 12 rather than rounding to 13, and text that does not parse gives 0. I am also adding Stardp_UstawStatusSynchronizacji, which stores the module name and the current time.

The test should pin down the comma string truncating to 12, a boxed decimal 40 giving 40, DBNull and a single space both giving 0, and StatusSynchronizacji reading back the module name that was set. DataSynchronizacji depends on the clock, so I leave it out of the assertions.